Migrating root paths from older source databases (version 32 and below) fails, because the converter reads agent and enclosure server columns those schemas probably lack. Separately, when a matching server credential already exists, the root path is left with no server attached. Both cases should migrate correctly.

Right now the root-path conversion always calls drdr.GetInt32 on the AgentId and ServerId ordinals. For source databases at version 32 or earlier, those columns probably aren't in the result set, so the read throws and the migration aborts. I'll gate both reads on m_SourceDBVersion > 32 and default to 0 otherwise. Later code likely treats 0 as "no server", but I need to confirm that before relying on it. I prefer this to changing the query per version, because the reader is already built and the version field is at hand.

The second problem is in the credential-matching block. When no existing server matches, a new one is created and given a negative id through ConvertV8RootPaths_NextStorageAcctId. When MatchingCreds is found, though, NewServsvr stays null, so the root path loses its server. I'll add an else branch that assigns MatchingCreds to NewServsvr. Tests should cover three cases: a version-32 source that migrates without error and has zero server ids, a newer source that still reads both ids, and a duplicate credential that reuses the existing server.